The geometry checks that compare length or width to height still use the old component kinds, which no longer exist now that the kinds are beam side (JoistSide), Slab, column (Support), WallSide, WallFace and Free. This code should use the current kinds so it builds again. Beams and columns should be flagged when the ratio is above 4, and Free components should not be checked. A slab whose ratio is above 2 and up to 4 should be reclassified as a beam side. This keeps plausibility warnings correct for each kind of component.

The four examiners, BT1_examineLengthToHight, BT2_examineLengthToHight, BT1_examineWidthToHight and BT2_examineWidthToHight, each switch on the component kind. Today they start with an empty Undefined case, then a Bar case that calls maxErrorExaminer with 4, then the Slab reclassification, then three more Bar cases. The doc comment says those repeated branches once stood for Lintel, Thorn and Column. The kind set has since been redefined. Elsewhere, Component sets defaults for JoistSide, Slab, Support, WallSide and WallFace, and UnitKindFilter and the view switch on those names plus Free. Bar and Undefined are no longer valid members, so these Select blocks have to move to the new names.

I map each old case by meaning and keep the same structure. The leading empty case becomes Free, and the first Bar branch becomes JoistSide, the beam. The repeated branches become JoistSide, Free and Support. In a VB Select Case the first matching case wins. That means Free lands in the empty branch and gets no limit, JoistSide gets the max-4 check from its first branch, and Support, the column, is now checked above 4 as well. The second JoistSide and the second Free branch never run. I keep the edit to a name mapping rather than restructuring the blocks here, so the behaviour follows directly from which case each kind reaches first.

The Slab branch is where behaviour really depends on the mapping. When the ratio is above 2 by maxErrorExaminer but not above 4 by it, the code writes a new kind to Component1 or Component2 and adds no entry. That target was Bar and must become JoistSide. The comment already calls it a reclassification to a beam, and JoistSide is the beam kind, so I update the comment to name it. _BT1_Kind and _BT2_Kind are cached, so the examiner keeps treating the part as Slab until setComponentData runs again, and that comment stays true.

For the edge cases, the doc comment says a zero height gives Infinity, or NaN when the length is also zero, and that both count as above a max limit. JoistSide and Support are therefore flagged when the height is zero. A zero-height Slab makes the first maxErrorExaminer(2, …) false, so its negation is true, but the second maxErrorExaminer(4, …) is false as well and there is no reclassification. Free is never examined, so it is unaffected. The WallFace case in BT1 length keeps its minErrorExaminer(2, …) call. The WallFace and WallSide cases in the other three examiners keep whatever they have now, and I don't change them. I rewrite the doc comment so it lists JoistSide and Support as the max-4 kinds, WallFace below 2, WallSide below 4, and Free as unchecked.

Outside this file, the view, Component and UnitKindFilter are being moved to the same names, and ResultValuesPL already uses them. Any other switch on UnitKind elsewhere in the project still needs a look. Projects saved with the old kind names probably fall back to Slab through the ParseEnum default in Component, and that default deserves a check too.

A test should pin down the following. A Support and a JoistSide with length over height above 4 each produce a guard entry through the max-4 examiner in both BT1 and BT2. A Free component produces none. A Slab whose ratio is above 2 and up to 4 has its component's ConstrUnitKind set to JoistSide, with no entry added. A Slab at or below 2 is left alone. A zero-height JoistSide is flagged, and the width-to-height examiners behave the same way for each kind.